When activities are moved into new day records, the caller's record list can come back out of date order. A newly created day record also isn't always reported as created. Callers should get their own list sorted by date and an accurate "new day created" indication.

Near the end of the method, the day records in lastRecords are appended to records, and then records is reassigned to a freshly ordered copy. Since records is the caller's list, that reassignment only rebinds the local reference. The caller keeps the appended but unsorted list, which defeats the intent stated in the comment about adding to the caller's list. I'll build the sorted list separately, clear records and add the sorted items back, so the caller's instance ends up ordered. I prefer this to List.Sort with a comparer because OrderBy is stable, so records sharing an activityRecordDate keep their current relative order. Separately, in the branch that creates nextRecord and adds it to records, newRecordDayCreated is never set. Anything that checks that flag probably misses this path, so I set it there.

A test should pass a list, force an activity into a new day record, and then check two things: the original list reference is sorted by date, and the flag reports the creation.